Every RemoveArgs overload in the HostApi command extensions writes its own filter for dropping values from Args. Some build a HashSet first and others test the passed sequence directly. The DotNetNew overload should follow one shared rule, and the resulting list should keep the order and repeats of the values that remain.

Right now the DotNetNew RemoveArgs throws if `it` or `Args` is null. Otherwise it treats a null `it.Args` as an empty list, filters it with `Where(arg => !Args.Contains(arg))`, and wraps the result in a new List so the lazy filter runs during the call. Because `Args` is re-enumerated for every element, a lazy or single-pass sequence can behave badly. Other overloads, such as DotNetToolRestore and DockerRun, copy `Args` into a HashSet first. So the behaviour depends on which command you call.

I'll swap the inline filter for a shared `Without(Args)` helper, which the sibling overloads for DotNetPublish, NuGet, tool and Docker commands are adopting too. This is better than pasting the HashSet version again, which would leave the copies free to drift apart. The null checks and the List wrapping stay as they are. A test should pin down that surviving values keep their order and repeats, that removing an absent value changes nothing, and that a null `it.Args` gives an empty list.